In the fee order controller's "picker" branch, the fee-order detail being edited is held in a variable called `rm`. The name says nothing about what it holds and makes the begin/end time editing harder to follow. Rename it to something descriptive, with no change in behaviour.

In the "picker" method I read `rowid` from the request and look up a `FeeOrderDetail` matching `_wkey`, the parent `row.id` and that id. The result goes into `rm`. If it is null I return "要编辑的项目无效". Otherwise `begintime` and `endtime` are set from the request, `db.Update` is called, and the result of `SaveChanges` is checked. The name `rm` is opaque, unlike the `stu`, `page`, `amountText` and `classModel` names being introduced across the other controllers in this cleanup. I'll call it `detail`, because it is a fee-order detail and `row` is already taken by the parent order.

This is a pure rename inside one local scope, so the query, the null check, the "禁止编辑已缴费的记录" guard and the save path stay as they are. I need to make sure `detail` does not clash with any other local in the enclosing method. A test only needs to confirm the picker still updates the times and returns the same messages.